Several data-layer entity classes in capadatos.samm_datos, doc_subtipoDocumento among them, carry unused `using System;` directives. They also expose property accessors for name and code columns that callers do not need. Trim these classes so each exposes only the members still in use, which makes the data layer easier to read and maintain.

Right now doc_subtipoDocumento imports System and System.Data, and it wraps three columns. The a_str_subtipoDocumento property maps the "subtipoDocumento" column through f_str_valor and s_asignar, a_str_prefijo covers "prefijo", and a_int_id_tipoDocumento covers "id_tipoDocumento". Probably the description column is already reachable through the registro base or a shared convention, so the typed wrapper is redundant. Nothing in the class appears to need System, so that import can go. System.Data stays, since other members in the file may still use DataTable. I keep a_str_prefijo and a_int_id_tipoDocumento, because those are columns specific to this entity.

The same cleanup applies across sibling classes such as gen_tipoArchivo, seg_perfil, doc_prioridadDocumento and the cat_catalogo_* kinds. Before deleting anything I need to search the whole solution, including the presentation layer, for references to a_str_subtipoDocumento. Any caller has to move to whatever generic accessor the base class provides. The real check is that the solution builds cleanly. A test should confirm that prefijo and id_tipoDocumento still round-trip through the remaining properties.